Line types named BatchLine, BatchLineEx, BatchLineZero and the rest of that family are separate values today. Code that handles Pinhole (perforation) lines and their spacings therefore treats them as unrelated line types, and files that use these names lose the spacing when they are read and written back. Each of these names should resolve to the Pinhole spacing it stands for. Line-type names found in some drawing files, written in Chinese, should be read as the matching existing types. A few more extra line-type codes are needed after ArrowEnd.

In LineAttribute, the ten BatchLine* names are plain members after C and get their own implicit numbers. Nothing ties them to Pinhole_1_1 … Pinhole_18_6. Every switch or lookup that writes a pinhole spacing into LineProperties therefore misses them. I want each one to be an alias of its Pinhole value, following the pattern the enum already uses for the Xuxian1–9 and solidLine synonyms. The spacing then travels with the value: BatchLine → Pinhole_1_1, BatchLineEx → Pinhole_2_2, BatchLineSFirst → Pinhole_3_3, and so on through BatchLineZzWire → Pinhole_18_6. BatchLineZByChain maps to plain Pinhole, with no spacing. The Chinese names (淨外徑, 滾線定位線, 孔_正面, 孔_反面, 盤面, 附件) become aliases in the same way, so Enum.Parse on those strings works.

Aliasing has side effects I need to check. Any switch that has both case BatchLine and case Pinhole_1_1 will no longer compile, because they are now the same value, so I have to search for such cases. ToString on a value that has duplicates may return either name, so code that writes the name to a file should not depend on which one comes out. Any integers stored for the old BatchLine* members would now decode differently, and that needs a look. cross is pinned at 100, so the members after it keep their numbers. The new Ex8–Ex13 go after ArrowEnd and take 106–111.

Tests should check that a Pinhole_4_2 part, and Solid and Dash parts, written with Parts.OutPut, come back from SLReadPB with the same line type. They should also check that converting the PB to a ZwB string with ZwbFileStr and reading it back with SLReadZwB gives parts with the same kinds, line types and endpoints.